When the lobby's monthly monster notice is confirmed, it jumps straight to the season's quest dialog. Players never see the season's full scene, with its featured Starmons, their story, the league bonus and mission progress. Confirming should show that scene instead, and the quests should be reachable from there. A shortcut that closes the scene should lead on in the lobby to what it pointed at.

Today ShowMonthlyMonsterNotice reads the season from GameDataManager for the user's local server time. On confirm it calls Dialog.Create<DlgMonthlyMonster_Quest>(false).SetData(season), so the notice leads only to the quests. The season's full scene exists but is not reachable from the notice. I'll have the confirm call a new FullSceneManager.ShowMonthlyMonster with the Small sequencer type. That method sets the scene's static SequenceType and SetOnClose, then builds the scene through MakeScene, the same way the other full scenes are made.

The close callback receives the place of the shortcut that closed the scene. Instead of routing each place here, I'll pass place => CheckShowPanel(). The lobby's existing panel check probably picks up whatever the shortcut set, so the lobby doesn't need its own switch over places. I should check that CheckShowPanel really handles the state a shortcut leaves behind.

The test should click confirm, pass the once-per-season NPC talk, and check the scene's title, monster name, league bonus and "1/2" mission count. It should also check that the special last Starmon shows its own name, with no shortcut and no league bonus.